The client services code has local variables that are assigned and never read: an ad banner count, an HTTP response in the fire-and-forget reporting call, and a crash-report response body. They produce compiler warnings and mislead readers. Clean them up without changing behaviour.

In the ad-config fetch, `bannerCount` is computed from `response.Data.Banners?.Count ?? 0` and then ignored, because the method simply returns `response.Data`. In the reporting method, the result of `_client.SendAsync(request)` is stored in `response`, but the comment already says the response is not inspected. In the crash-report sender, `responseJson` holds the body read from the response and is never used. The config method's comment still names `bannerCount` as one of the unused counts, which is misleading because that variable lives in a different method.

I will delete the banner count outright, since reading a list count has no side effect. For the two awaited calls I will keep the await and drop the assignment. That keeps the request being sent and the body being read, with the same exception flow into the existing catch blocks. I am not removing the read, because that would change behaviour. I will leave `nodeCount` alone and only correct its comment. There is nothing new for tests to cover; a build without unused-variable warnings is enough.